The USB Blaster driver's public methods have names that say nothing about what they do. ExtractDrive reads the cable list, DeployDeployment programs firmware, and OpenSolution and ConnectNetwork switch blaster selection. Callers in the firmware updaters are hard to read and easy to misuse. The methods should be renamed to describe their behaviour, with every caller updated.

In UsbBlasterDriver, ExtractDrive fills a dictionary from cable name to device list and returns false when the cable list can't be read. DeployDeployment takes a cable and a firmware file path and returns false when programming fails. OpenSolution and ConnectNetwork send the blaster-selection commands on a Connection. The names look unrelated to these jobs, so readers of the updaters depend on the comments nearby to know what happens. I'm renaming them to ReadUsbBlasterInfo, UpdateFirmware, SetSoundCardBlaster and SetInternalBlacklightBlasters. A rename is enough because signatures and behaviour stay the same.

In this file, FindJtagCableName and the background programming step need the new names. So do the external and internal 051 updaters and the other updater. I still need to look for any remaining caller of OpenSolution. Nothing should change at runtime, so a successful build that references only the new names is the main check.